The invoice header control in syviRo.Control still types its grid as the old GeneralFRM.AminControl.GridViewAmin. The rest of the solution now uses GeneralFRM.FennotroControl.GridViewFennotro. This control should accept and expose that grid type, so that invoice forms using the new grid can pass it in and compile.

At present the ReturnGridViewData property and the dgvData parameter of FetchButtonHead are both typed as GeneralFRM.AminControl.GridViewAmin. FetchButtonHead stores the grid it is given in ReturnGridViewData, so later product fetches can price each product by the invoice type. Other code is moving its grids to GeneralFRM.FennotroControl.GridViewFennotro. Examples are FetchMabMandeFromGardeshToRow, the CRM AddThisItemToGrid and several designer files. Any caller that now holds a GridViewFennotro could not hand it to FetchButtonHead. It probably would not compile, unless the two types are related, which I still need to check. The fix is to retype both members to the Fennotro grid, using the fully qualified name as the existing code already does.

I have to find every caller of FetchButtonHead and every reader of ReturnGridViewData and make sure they use the new type. That includes the invoice forms and their designer files. I also need to confirm that any members those callers use on the grid still exist on GridViewFennotro. A build of the whole solution is the real test. After that, a quick check that fetching a product after FetchButtonHead still fills rows in the passed grid.